The recurrence editor is hard to read and partly misleading. Repeat types are compared and stored as bare 0, 1 and 2, so a reader has to trust comments to know which is weekly, last-day-of-month or fixed day. The flag passed when clearing a repeat's entries is named and commented as if it keeps committed entries, but it actually requests removing them. A variable called "sunday" holds some other weekday. Please make this code say what it means. Behaviour and stored values must not change, because saved repeats and their descriptions depend on these numbers.

Today the recurrence page decides what a repeat is from raw integers. In recurrent_Loaded and in recurText, `type == 0 || type == 1` means "a monthly pattern", and `type == 1` specifically means "last day of month". On save, `raiz.type` gets 2 for a weekly pattern, 1 when `month_day.selectedIndex == 0`, and 0 otherwise. Comments hold all this together, and they warn that getRecParam, recurText and the save path must stay in agreement. That agreement is enforced only by matching literals in several places, which makes it fragile.

I want to replace those literals with a named enum, `repeatType`, whose members `monthly`, `last` and `weekly` map to 0, 1 and 2, cast to int wherever `type` is compared or assigned. The values must not move, because `type` is persisted along with `param`, and existing saved repeats have to decode the same way. Before relying on it, I need to check the enum declaration and confirm those exact numbers. The other option is a set of int constants. An enum reads better at call sites, and other pages are getting the same treatment for transaction kinds (`typeTrans.expense`, `income`, `transfer` replacing 0, 1 and 2), so I'll use one style throughout.

The clear-entries path is the misleading part. The local `keepVirgin` is true only when the repeat is not virgin and the user answers Cancel to the keepCommited prompt. So Cancel means "don't keep", and the value passed to `cleanRecurrences` asks for committed entries to be removed as well. The comment says the opposite, that committed entries are kept in that case. I'll rename the variable to `removeAll` and reword the comment to match the condition exactly. The logic itself stays as it is. I should still open `cleanRecurrences` to confirm its second parameter really means "also remove committed" before I write that into the comment.

In recurText, the weekly branch offsets from this week's Sunday by `extra` days, stores the result in a variable named `sunday`, and formats it with "dddd". The result is whatever weekday `extra` points to, so I'll rename it to `weekday`. In the constructor, the `(double)i` casts passed to `addItem` add noise. If `addItem` takes a double, passing the int converts implicitly and the stored values are identical. I need to check that `addItem` has no int overload that would change which method gets called. `selectedValue` is already assigned ints elsewhere in this file, so this matches existing usage.

Edge cases all concern keeping values stable. Item 0 of `month_day` is the "last" entry, and the save path tests `selectedIndex == 0`, not the value, so that mapping stays put. The decoding of `param`, where values above 99 split into interval and extra, is not touched. The selection defaults of index 0 are also untouched.

A test should check that saving each pattern gives the same `type` integers as before: weekly 2, last day 1, fixed day 0. Loading a stored repeat of each type should reselect the same `month_day`, `month_every`, `week_day` and `week_every` values. `recurText` should produce identical strings for a last-day repeat, a fixed-day repeat with an interval above one, and a weekly repeat. The clear flow should still remove committed entries only on Cancel for a non-virgin repeat.